When a collection overrides a package variable, the stored override gets a fresh id, and its OriginId points at the variable instead of the variable's owner. So an override cannot be matched to its variable, and it differs between environments after export/import. Comparing environments, or tracing which package a collection override belongs to, then gives wrong or unstable results. Overrides should keep the variable's identity and owner.

Right now AmOverriddenVariable.OverrideVariable builds the override with Id = Guid.NewGuid() and OriginId = variable.Id. That breaks the convention for AmVariable, where OriginId is the id of the owning plugin or package. The random id also means the same override carries different ids in Development and Test, so an environment comparison keyed on ids cannot line the two up. I'll make the override reuse variable.Id and copy variable.OriginId, and update the doc comments on both classes to state that convention. In the new Environment projection, a collection's overridden variable takes its ParentId from OriginId, so that ParentId becomes the owning package. Existing stored overrides keep their old ids, and code that read OriginId as the variable id still needs a look.

The test setup has to write setting.Value after creating the override, and it probably reaches it through the IAmVariable interface. So IAmVariable.Value needs a setter. A test should override a package variable in a collection and check that the override's Id equals the variable's Id and its OriginId equals the package id. It should also check that this survives export to another environment and a later compare.